When a large document is processed, the window freezes. It stops repainting and ignores clicks, including the Cancel button, until the whole run finishes. The progress text should still update often enough to show that work is going on, and the window should stay responsive so the user can cancel partway through. Cancelling should also be reported reliably as a user cancellation. On Mono the completion handler can miss that the run was cancelled, so the user gets the wrong outcome message instead of the cancellation notice.

Right now every loop in the DoWork handler calls oWorker.ReportProgress on every iteration. That covers the scan of all paragraphs that looks for PHAN_DAP_AN, the loop that collects answer paragraphs from dapAnStartIndex on, and the two tagging loops over the selected questions and answers. Each call marshals a formatted status string onto the UI thread. A document with thousands of paragraphs therefore produces thousands of queued progress callbacks, and the message loop spends its time draining them. Painting and input get starved, so the form looks hung and btnCancel cannot be clicked even though it is enabled.

The cause is the reporting frequency, not the work itself. I will throttle each report to every PROGRESS_STEP-th iteration, set to 100, using i % PROGRESS_STEP == 0. I am keeping a single static value next to NEWLINE so all four loops share it. A time-based throttle with a Stopwatch would adapt better to slow paragraphs, but it adds state to each loop and the per-paragraph work is cheap enough that a count-based step is fine. Because the check is on the index, the first iteration (i == 0) always reports, so the label changes as soon as each phase starts. In the answer-collection loop i starts at dapAnStartIndex, so that phase only reports on multiples of 100 and may not show a first message right away. That loop is trivial, so I accept it. The label may end on something like "1901/1950" rather than the final count, because the last item is not necessarily reported. I think that is acceptable, since the completion handler shows the outcome anyway.

The second problem is cancellation. Each loop checks CancellationPending and returns early without setting Result or saving the output. It never sets oE.Cancel. The completion handler compensates by testing oE.Cancelled || oWorker.CancellationPending, and its comment says Cancelled stays false in that case. That relies on CancellationPending still being true when RunWorkerCompleted fires. Mono's BackgroundWorker clears that flag before raising the completed event, so on Mono a cancelled run falls through to the non-cancelled branch.

The fix is to set oE.Cancel = true before each early return in all four loops. Then Cancelled is true on every runtime, because the framework propagates DoWorkEventArgs.Cancel into RunWorkerCompletedEventArgs.Cancelled. I will keep the CancellationPending check in the handler as a harmless fallback and rewrite its comment to say why Cancel is now set. With Cancel true, reading oE.Result in the completed handler would throw. The handler already takes the cancelled branch first, but I should check that nothing else touches Result before that branch.

If there are other early returns in DoWork that I have not looked at, such as ones tied to cancellation in the file-saving section, they need the same treatment. I will search the handler for every CancellationPending check.

Testing is manual. First, open a document with several thousand paragraphs and confirm the window repaints, the status text advances in steps, and Cancel responds during each phase. Second, cancel mid-run on both .NET and Mono and confirm the "bị bỏ qua bởi người dùng" message appears and no output file is written. Finally, confirm that a normal full run still completes and saves as before.